The unit code no longer builds against the current buff definitions. The haste buff has been renamed where the buffs are defined, and the fade colour call is ambiguous. Hastened units must still get their extra action points and keep the "Hastened" label.

The unit class refers to the haste buff in two places. maxAp adds 2 to the base maximum when the unit has it, and the status-string switch maps it to "Hastened". The buff member is now called Speed, so both references have to follow. Renaming it back to Hasten would ripple into the other places that already use the new name, so the references here should follow instead. The player-facing text stays "Hastened", so only the identifier changes. I should still search the project for any other leftover use of the old name.

The fade colour passes three int literals and an alpha cast to Byte. That mix probably makes overload resolution pick the wrong constructor or fail to choose one. Casting the clamped fade to int keeps all four arguments the same type. The value is clamped to 0–255 either way, so the alpha does not change. The aura colour below uses g.makeColor with its own Byte cast and a 180 cap, and I leave it alone. A test should check that a unit with the Speed buff reports base AP plus 2 and the "Hastened" status text.